The drain utility row no longer fits the interfaces it implements. The validation, draft-switch and import-notification members it implements explicitly are now named differently, so the row breaks the build. Imported items should also be marked direct based on their mapping's name rather than its tag. The row should build again, and imports should still attach non-blank items to their quote sheet.

This row implements IValidatable, IUtilityHolder and QUANOVAN.IImportable2 explicitly, using the old member names: Validate, UseOverride and OnImported. The sibling utility rows are moving to IsValid, UseDraft and AfterImport, and IImportable2 now declares only AfterImport. The old explicit implementations therefore no longer match any interface member. I'm renaming only the explicit interface members. The public Validate and UseOverride stay as they are, and the draft property still reads UseOverride. That keeps existing callers unchanged. Renaming the public members as well would spread the change much further.

In the import hook, a QuoteSheet parent adds the item to DrainItems only when Validate returns false, meaning the item is not blank. The direct flag should depend on the mapping's Name equalling "Direct", not its Tag. I'll update the comment to say the same. The comparison stays exact and case-sensitive.

A test should import through a mapping named "Direct" and check that IsDirect is set and the item lands in DrainItems. It should also check that a blank item is left out of DrainItems.